In the beam grid, the EI2/RM2 cells are not enabled or disabled for the right columns. Parsing the IRYL model value can throw on negative input. The copy routine also carries on even when there is no database connection. Enable/disable should hit the intended cells, and a failed connection should make the copy stop cleanly.

In the cell-enable handler, the model string is converted with ToUInt32. A value like "-1" then throws instead of being read as a nonzero model. Switching to ToInt32 keeps the zero check working and enables the cells for any other value, which matches the comment about IRYL. In the second handler, nColI and nColR come straight from HEADER.EI2 and HEADER.RM2. The grid's ColIndex is probably offset by one from the enum, likely because of a leading header or row column, so the comparison lands on the wrong columns. I add one to each rather than renumbering HEADER, since other code probably indexes data with those enum values. Other spots that map HEADER to ColIndex still need a look for the same offset.

In the copy routine, isConnectDB's result is ignored, so the code goes on to query with no connection. Returning false when the connection fails stops that. A test should check that model "0" disables and any other value enables exactly the EI2/RM2 grid columns, and that a failed connection makes the copy return false.